In the SICREDI CNAB 240 segment output, the payer occurrence code and the debit bank, branch and account numbers come out with their zero fill in the wrong place. A short value such as branch "123" should appear as "00123", with leading zeros. The same fields in the other banks' 240 layouts behave the same way. Banks read these columns as numbers, so files we generate today can carry wrong codes, branches or accounts.

Right now the segment builder passes myCodigo_Correncia_Pagador, myDados_Debito_Banco, myDados_Debito_Agencia and myDados_Debito_Conta_Corrente to Texto.Pegar_Texto_Largura_Fixa at widths 8, 3, 5 and 12, with '0' as the fill character but no side. The comment says the zero fill is there so numeric columns never hold blanks, and that part works. But the helper probably fills on its default side, which puts the zeros after the digits. An empty field becomes all zeros and looks fine. Any real value shorter than its width becomes a different number.

The helper already accepts a side argument through Texto.ePegar_Texto_Largura_Fixa_Lado, so I will pass Esquerda on these four calls. I won't strip and re-pad the values myself, and I won't change the helper's default, because every text field in this record relies on that default. The one-position check-digit fields and the text fields keep their current calls. The SICOOB, CAIXA and SICREDI builders in the other namespaces have the same four calls and need the same fix, through whichever Texto or Textos class each one uses. SOFISA fills its bank, branch and account with spaces, so there only the occurrence-code call changes.

One edge case needs a look: what the helper does when a value is longer than its width, and which end it cuts once the side is Esquerda. A test should build a segment with short values, for example branch "123" and a short account number. It should check that each of the four columns holds leading zeros and the digits right-aligned. It should also check that an empty value still gives all zeros and that the total record length does not change.